The measure types in the IFC namespace, such as IfcRotationalMassMeasure, IfcRotationalFrequencyMeasure and IfcRotationalStiffnessMeasure, spell the framework types as `System.String` and `System.Object`. That only works while no other `System` is visible from inside the enclosing namespaces. When one is, the setters, clone, getStepParameter and getClassName stop matching the members they implement or override, and the build breaks. These types should compile no matter what else in the project is called `System`, and their behaviour should stay exactly as it is now.

IfcRotationalMassMeasure is an interface with two nested classes, Ifc2x3 and Ifc4. Both derive from DOUBLE and differ only in which IfcDerivedMeasureValue interface they carry. In several places the code names framework types with a leading `System.`: the string arrays passed to IKVM.Attributes.Implements, the interface's `setValue(System.Object)`, and in each nested class the `setValue(System.Object)` implementation and the `clone()`, `getStepParameter(bool)` and `getClassName()` overrides. Each of these relies on `System` meaning the root framework namespace.

That assumption is fragile because of how C# looks up names. Inside `namespace com.solnero.ifctoolbox.ifc`, the compiler looks for the first identifier `System` in that namespace first, then in com.solnero.ifctoolbox, com.solnero and com, and only after those in the global namespace. If a namespace or type named `System` turns up anywhere along that chain, `System.Object` and `System.String` resolve to it, or fail to resolve. The overrides would then have the wrong return types, and `setValue` would no longer match the interface member. Such a `System` probably becomes reachable through other files in the project; wherever it comes from, these files should not depend on its absence.

I am choosing `global::System.` on every such reference. It anchors lookup at the root and leaves the written form of each signature almost unchanged. The new IfcTorqueMeasure file uses the `string` and `object` keywords, which avoid the lookup as well, and I considered switching to those. I am keeping the fully spelled form here so this file stays consistent with its siblings and each edit stays minimal and easy to check. Renaming whatever `System` collides would mean touching code outside these measure types and possibly their consumers, so I am leaving that alone. A `using` alias also does not help, because an already-qualified `System.String` still begins its lookup with the identifier `System`.

Behaviour has to stay identical. The interface names inside the Implements attributes keep their exact text. The LineNumberTable byte arrays stay as they are. `getClassName` still returns "IfcRotationalMassMeasure". `setValue(Object)` still casts to DOUBLE, so a non-DOUBLE argument fails on the cast before anything is stored. `clone` still builds a new instance of the same nested class and passes the cloned base value to it through the interface's setValue. The qualification has to be applied to the interface declaration and to both nested classes in the same way. If only one side changed, the interface member and its implementation could end up naming different `Object` types.

The same treatment goes into IfcRotationalFrequencyMeasure and IfcRotationalStiffnessMeasure, which have the same shape. It probably belongs in the other measure files in this namespace too. I still need to search the rest of the namespace for unanchored `System.` references so that none are left behind.

A test should first pin down that the assembly builds with a `System` visible in an enclosing namespace. It should then check behaviour for both Ifc2x3 and Ifc4. Cloning should return an instance of the same nested class with an equal value. With `b` true, `getStepParameter` should wrap the number as IFCROTATIONALMASSMEASURE(...), and with `b` false it should give the bare number. `getClassName` should return the expected name. Passing a non-DOUBLE to `setValue(Object)` should throw.